Many operations on the food data service contract are declared with Object parameters and Object return values. Callers must cast and guess, and the compiler cannot catch mismatches. The WCF service also cannot reliably serialize untyped values. Two issuance calls return only a Boolean, so callers cannot get back what was actually issued. The formula-issuance lookup takes the family WIC ID as a number, but it is an identifier string. I want every one of these operations to carry its real types, so the service, its proxy and the model helpers agree.

The IFoodDataService contract now has a run of operations typed loosely. UpdatePrintDates, CreateFINumberString and IssueFoodInstruments take their instrument lists As Object. GetFoodInstrumentBySerialNumber takes and returns Object. The date-range issuance query takes Object dates and an Object clinic list. The count, redemption-total and clinic-view queries all return Object, and the vendor-view queries take an Object filter. IssueEBTFoodBenefitsByMockParticipantIdentifier and IssueFoodInstruments return Boolean. GetIssuedFormulaFromInventoryOrWarehouse takes FamilyWICID As Integer, an Object flag, and returns Object.

This matters for two reasons. First, these are OperationContract members. With Object on the wire, the serializer has nothing concrete to describe, so the real list or entity types only work if they happen to be known types. A consumer generated from the contract sees nothing useful. Second, the Boolean results on the two issuance operations throw information away. After issuing, a caller wants the instruments that were created, or the issuance result object for the EBT path, not just a success flag. So the return types change to List(Of FoodInstrument) and FoodIssuanceReturnObject. That is a real contract change, not only tidying, and any caller that tested the Boolean has to be adjusted.

I am choosing concrete types, not a looser middle ground such as IEnumerable or a Nullable scalar everywhere. Lists serialize cleanly as data contracts, and the rest of the interface already uses List(Of …) for collections, for example GetAllAllowableFood and GetAllManualTemplateTypes. The types I am picking are Long for the serial number, Date for the range bounds, List(Of Integer) for clinic IDs, Integer for counts and CashValue, Decimal for the redemption amount, and EBTTransactionByVendorSearchCriteria for the vendor filter. They are what the implementations presumably already produce. Still, I need to check the service implementation for each one before relying on that. For FamilyWICID I am moving to String because a WIC ID is an identifier and may carry formatting that an Integer would lose. The third argument of IssueFoodInstruments is named Arg2, and what it means is unclear. I am typing it as Integer, and the implementation should confirm that.

There are some edge cases. The serial number becomes Long, but SaveFoodInstrument still does CInt(SerialNumber.Value), so a large value would overflow there. That path probably needs a look, though it is outside this contract. The model wrapper keeps Online optional, now As Boolean = Nothing, which means it defaults to False. Callers that relied on omitting it get an offline issuance, and I should make sure that is what they expect. Since the instruments come back typed, the new IsOnline property on FoodInstrument gives callers that flag directly.

Several other places must move in step. The ProxyService class implements the interface, so every one of its signatures has to match exactly or the Implements clauses fail to compile. The shared helpers on FoodInstrument and FormulaIssued forward to the service and need the same types. FormulaIssued also needs real properties, such as clinic, WIC ID, issued date and warehouse source, so that a List(Of FormulaIssued) carries data. The concrete service behind the contract and the UI callers that cast results still need a look.

Tests should pin down a few things. The contract, proxy and model helpers should all compile against each other. GetFoodInstrumentBySerialNumber should round-trip a FoodInstrument through the service boundary. IssueFoodInstruments should return the created instruments with IDs and IsOnline set. The EBT issuance call should return a populated FoodIssuanceReturnObject. A formula query should accept a string WIC ID and return typed FormulaIssued rows.